Some service methods carry temporary locals that are only read once before being returned or logged. Examples are the platform and channel copies in DownloadFileAsync and the stream result it awaits. They add noise without clarifying anything. The wanted outcome is to tidy these spots so the code reads directly, with behaviour unchanged.

In DownloadFileAsync, `platform` and `channel` are copied out of `config` only to be interpolated into the log message. As the comment says, the URL is built from `file.Path` alone. The awaited `stream` local is returned immediately. I can read `config.Platform` and `config.Channel` inline in the `LogInfo` call and return the await result directly. The log text, the URL and the try/catch path stay the same. I am keeping the explanatory comment because it still describes why platform and channel are not part of the URL.

The same pattern appears in the CDN download method, the staging-directory helper, the UI controller setup and the speed/ETA helpers, so I am inlining those too. A possible concern is evaluation order when the `config` properties are read. They are read once either way, and only the URL construction, which does not touch `config`, runs in between, so behaviour does not change. Existing tests on download URLs and log output should pass as they are. If anything is worth pinning, it is that the logged message still includes the platform and channel values.